The INavAgent interface in the FieldHospital namespace mixes naming styles. Its members use fully qualified CLR type names such as System.Single, System.Boolean, System.Int32 and System.String, along with Base.BezierSpline and UnityEngine.Vector3, while other members right beside them use plain float, bool and Vector3. This makes the contract harder to read and review. It should use C# keyword aliases and short type names throughout, with no change to its meaning or to any implementer.

Right now INavAgent declares MaxSpeed, CurrentSpeed, MovingBySpline, AreaMask, Radius, SpeedAnimationLerp, MovementToggled, the spline properties and MovingOffsetX using System.* names. GetCurrentSpline returns Base.BezierSpline, and MoveTo, Warp and LookAt take UnityEngine.Vector3. In the same interface, PathPending and MovementPaused use bool, and SamplePosition already takes an unqualified Vector3. That means UnityEngine's Vector3 already resolves in this file without qualification. The mix is only about consistency. System.Single and float are the same type, so switching to keyword aliases changes nothing that any implementer can see.

My plan is to use float, bool, int and string for the primitives and plain Vector3 and BezierSpline for the others. I am not adding a using alias or some other indirection, because the file already relies on short names elsewhere. Before I drop the Base. prefix on BezierSpline, I need to confirm that the file imports the Base namespace, or resolves it some other way, and that no other BezierSpline is in scope to make the name ambiguous. If Base is not imported, I have to add the using directive. Implementers do not need to change, because the signatures stay identical at the IL level. The same cleanup is happening in the Base pathfinding code, where System.Collections.Generic.List becomes List, so this is part of a wider tidy-up.

There is no behaviour to test. The real check is that the project compiles and that every class implementing INavAgent still satisfies the interface, with no ambiguity errors on BezierSpline or Vector3.